Two local variable names in the core class are misleading. In the status-handling code, the Arabic culture object is named with a typo ("arcultute"). In the avatar hash routine, the SHA-1 result is called "base64str", which suggests a Base64 encoding it may not be. These names make the code harder to read and review. They should be renamed to say what the values hold, with no change in behaviour.

In the status branch, the code builds two CultureInfo objects, "en-US" and "ar-JO". It compares iStatus against the IDS_ONCALL and IDS_WATCHINGTV resources in both cultures. If any match, it rewrites the status to IDS_ONCALREFEN and forces ShowStatus.SHOW_ONLINE. The Arabic one is named arcultute, which is clearly a misspelling. I'll rename it to arabicCulture, which sits naturally beside culture. That covers its declaration, both GetString calls and the assignment to null afterwards.

In the image routine, the bytes from ImageConverter go to HelperFunctions.ComputeSha1Hash. If the result is not empty, it is sent through BroadcastHash and stored with SetVCardHash. The variable is called base64str, but its value comes from a SHA-1 function. Whatever that helper returns, calling it hash is accurate and tells the reader why it is passed to methods about hashes. I'm not going to change its encoding or the helper itself. That would change what gets broadcast and stored, which is beyond a rename.

Both variables are local, so nothing outside these methods has to change. There is no other use of the old spellings inside these blocks. Existing behaviour tests are enough here. The status mapping for both cultures and the broadcast and stored hash value should stay exactly as before.